When joining a desk fails with any error other than the handled ones, the table screen sets the failed state and leaves the grid drawn so another desk can be picked. It never tells the user what went wrong. Users should see the error's text while the attempt stands failed, so they know why they could not sit down.

In the join-result handler, the branch for any other error already looks up ErrorDict.error_string(error, LANG.L_CHINESE). It stores the result in a local, errors, that nothing reads, and then sets tableStat to TableStat.failed. OnGUI draws the grid and the win record, but nothing uses that text, so the message is thrown away. I'll keep the text in a field on monkeytable, initialised to string.Empty. Once tableStat is TableStat.failed, OnGUI draws it as a label in the "CustTextField" style. I'm not adding a separate show flag like lobby's bShowError, because the failed state already says when the message applies. Its lifetime follows tableStat.

The label goes after drawWinRecord and before the return button. That way it lies on top of the tables and the record panel, while the button, drawn later, still sits above everything. The string is replaced on the next failure. A stale value only shows again if tableStat returns to failed, which overwrites it first. Whether the "CustTextField" style is defined on the skin, and whether this position is clear of the grid, still needs a look. A test should force a non-handled error from a join and check two things: the label shows that error's string, and the desk grid stays clickable.